EN bends whose ELBTYP is missing or empty get the IGW/GNR bend type by default. For EN elements the default should be uniform bending instead, with GNR still the default for the other norms. Separately, the temperature and pressure fields do not react to programmatic text changes the way the year field does. The stresses and the state that depend on them can go stale. Number fields also need the same rounding and NaN-clearing behaviour the culture helpers give elsewhere.

Right now, when ELBTYP is absent or empty, or when parsing it throws an ArgumentException, Bend_type falls back to BendType.IGW for EN elements and BendType.GNR for everything else. When TryParse simply fails, Bend_type keeps whatever the new element already had. I want the EN fallback to be BendType.UNIFORM, and I'll update the comment that names the default. The non-EN branch stays GNR, and the ArgumentException branch still sets AbstrElement.stop. I probably need to check where else IGW is assumed as the EN default, such as new-element construction or reports, so the defaults match.

For temperature and pressure I'll add TextChanged handlers modelled on the year one. Each returns early if the box was modified by the user (box.Modified) or is empty. It also returns early if the text already equals the element's Temperature or Pressure and that value is not NaN, which avoids recursion when the form writes the rounded value back. Otherwise it goes through General_Tch. The form-side temp_tb logic then stores the value and refreshes the stress boxes through ShowStresses. Round and Clearnan become thin wrappers over the Culture helpers, so the form can call them on the partial class. Culture handles both comma and dot, so I don't need to duplicate the parsing here.

Edge cases: a NaN temperature must not short-circuit. That is why the string comparison is combined with the IsNaN check, since NaN.ToString() could coincidentally match the box text. Tests should cover several things. An EN bend with empty ELBTYP gets UNIFORM, and a non-EN one gets GNR. An unparsable ELBTYP leaves Bend_type unchanged. Setting the temperature text programmatically to a new value triggers General_Tch, while the same value does not.